There is no way to print a single purchase invoice from the purchases list. Sales and customer statements are getting printing, and purchases should match them. A user should be able to select a purchase in the list, choose print, and get the standard print dialog for that document. The print option should be unavailable when no purchase is selected. Without this, users cannot produce a paper copy of what they bought.

PurchasesModuleViewModel already exposes commands to add, edit, copy and delete purchases, plus one for column visibility. It has nothing for printing, and it is declared partial, which suggests some behaviour was meant to live in another part. I will make printing an ordinary command inside this class, the same way the sales module does it, and drop the partial modifier. There is probably no longer anything else to merge into the class, but I still need to check that no other partial declaration of it exists, or the build will break.

The command shows the wait cursor and then maps SelectedPurchase through _mapper into a PrintPurchaseDocumentModel. It asks _locator for an IPrintDocument built from that model under the "document" key, wraps it in a PrintDialogViewModel under "printDocument", and opens it with _dialogService using NoResize. Its can-execute check is SelectedPurchase != null, which covers the case where nothing is selected. Several things have to be in place for this to work. The mapper profile needs a mapping from the purchase row type to PrintPurchaseDocumentModel. The locator has to resolve both keyed parameters. The view needs a button or menu item bound to PrintCommand. A test should confirm that CanExecute is false without a selection. It should also confirm that executing the command passes the mapped model to the locator and then shows the print dialog.